The lambda in the fallback that picks the default item for the reference-line combo (ComboRecta) runs as one very long line that is hard to read and review. Break it across lines to make it easier to read, with no change in behaviour.

When ComboRecta has no selected item, the code picks the first RectaReferencia whose RectaReferenciaTypes matches the stored Treatment.Values[STOValueType.RectaReferencia]. If nothing matches, it falls back to Items[0]. The predicate first checks that the key exists and then compares, so the cast and the dictionary index run only when the key is present. All of that logic sits on one overlong line, and the two conditions are easy to misread as a single expression.

I am only moving the && comparison onto its own continuation line. The key check stays first, so short-circuit evaluation still guards the indexer. The operands, the cast and the ?? fallback stay exactly as they are. I thought about hoisting the lookup into a local before the query, but that would change how and when the value is read, and this is meant to be a layout-only change. Nothing else needs to change. No new test is needed beyond the existing behaviour: a matching stored value gets selected, and a missing or unmatched value falls back to the first item.